In the paging loop that collects results up to `hoechstZahl`, the local flag for "there is another page" is named as if it meant an oversize condition. That misleads anyone reading the truncation and stop logic. It should get a name that says what it holds, with behaviour unchanged.

The loop appends each page's items to `gesammelt`. It then sets `hatUebergroesseNext` from `page.NextRelationLink != null`. The flag does two jobs. It marks the result as cut off (`abgeschnitten`) once the limit is reached and more pages exist. It also ends the loop when there is no next page. Nothing in it concerns oversize. It only answers whether a following page exists. The current name suggests a size check, and a reader could misread the `abgeschnitten` condition as duplicating the `gesammelt.Count > hoechstZahl` check.

I am renaming it to `hatNaechsteSeite` in all three places it is used. I am not changing the logic. The comparisons, the `Take(hoechstZahl)` trim and the `MaxSeiten` guard stay exactly as they are. Because the variable is local, nothing outside this method needs to change. The important cases behave as before: stopping exactly at the limit while a next link exists sets `abgeschnitten`, and a final page with no link stops without it.